The generic-filter text is rewritten every time the filter expression is built. A second build runs the parser over text it has already parsed, so repeated searches drift away from what the user typed and may return wrong rows. Building the filter should leave the entered text unchanged, giving the same result on every call.

In this filter-building method, when `_genericFilter` is non-empty, the code assigns the output of `FilterParser.Parse(_genericFilter)` back into the field. It then formats that value into the `CodigoEmpresa`, `IcmsSobreIPI`, `ExportaParaFinanceiro`, `FreteConta` and `TipoDesconto` LIKE clauses. Because the field now holds parsed text, the next call parses it again. Unless `Parse` is idempotent, which I haven't confirmed, the string changes with each call. The fix is to keep the parsed result in a local `genericFilter` and use that in the format calls, leaving the field as entered.

I could guard against re-parsing with a flag, or add a second field to cache the parsed value. A local is simpler and keeps the method free of side effects on state. The same pattern appears in many sibling library classes, so I'm fixing them all the same way. The `!= string.Empty` check and the clause layout, including the trailing " OR " before ")", stay as they are. A test should build the filter twice from one instance and assert that both strings are equal and that the field still holds the original input.